Deleting a data-check SQL record by an id that does not exist gives the caller no clear answer. It should return the usual "record not located" message, so the UI can tell the user the record is gone. A test should lock this in.

The tests for DataCheckSQLController already cover a refused edit: an empty cFunctionName comes back as an ExtValidationError whose errors point at that field. Delete has no coverage for a missing id. I need to check what Delete does now when the lookup finds nothing. It probably either throws or returns a generic result instead of the SimpleAjaxResult with the RECORD_NOT_LOCATED_MSG key that other controllers return.

The fix should go in the controller's Delete path. When no record matches the id, it returns a SimpleAjaxResult with message RECORD_NOT_LOCATED_MSG and touches nothing, the same way the other not-found cases in the project work. That is better than creating a new error type. In the test I call Delete(-7), because a negative id can never be a real record. I assert on the message key, not on translated text, so the test pins down the contract without depending on localisation.